Several model-conversion helpers put the result of an adapter's build call into a local variable and then return that variable straight away. This clutters otherwise tiny methods. We want those methods to return the built model directly, with behaviour unchanged, so the conversion code reads consistently and cleanly.

In the V12 extensions, ToV13 and ToV11 each construct an adapter from the model (V13Adapter or V11Adapter), call BuildDataModel, store the result in a local named dataModel, and return it. The local adds nothing: it is used once, right away, and its declared type already matches the method's return type, so it neither narrows nor documents anything. Sibling helpers elsewhere (ToV12, ToV10, the data access loader) follow the same pattern, so I'll tidy them together to keep the style uniform.

I keep the adapter local, because the constructor call reads clearly on its own line. I also leave the XML doc comments alone; the ToV11 summary mentions throwing ArgumentNullException for a null model, which must still hold, but I'm not touching null handling here, so that behaviour is probably left to the adapter. Existing conversion tests should pass unchanged. No new test is needed beyond confirming that each helper still returns the adapter's built model.